The cupboard panel builds its per-scene tables, its icon scales and its scene checks from bare integers: 2 to 6 for the outfit scenes, 0 and 1 for the main menu and location choice, and 1 to 8 for item categories such as hair (7) or swimwear (8). Nobody can tell which scene or category a line means without cross-referencing other classes, and a wrong digit fails silently or throws at runtime. I want the panel to refer to scenes and categories by their existing names, with identical behaviour and values. The doc comments should be updated to match.

Right now `Start` fills `md_max_office`, `md_max_marriage`, `md_max_shop`, `md_max_bowling` and `md_max_beach`, then `md_scale_girls_scenes` and the per-scene sprite dictionaries, all keyed by literal category numbers. It then hangs them off `md_maxi` and `md_v_girls_scenes` keyed by literal scene numbers 2 to 6. `Update` skips input when `View.m_currentScene` is 0 or 1. The scene-change method hides the cupboard for 0 and 1 and otherwise opens on category 7. `f_showSpritesOnCupBoard` special-cases `_item==7` for hair, and it special-cases scene 6 with item 8 and scene 3 with item 6 so those icons come from the panel's own swimwear and flower lists. The comment in `Start` already warns that `Update` indexes these tables without a key check. A mismatched number therefore shows up as a `KeyNotFoundException`, not at compile time.

The problem is readability and coupling. The numbers only mean something because `Girl` and `View` assign them that way. `Girl` and `View` already name them, so I'll key everything on those names. The scenes are `View.m_scene_mainMenu`, `m_scene_chooseLocation`, `m_scene_office`, `m_scene_marriage`, `m_scene_shop`, `m_scene_bowling` and `m_scene_beach`. The categories are `Girl.b_hair_front`, `d_flowers`, `d_dress`, `d_earrings_necklaces`, `d_up`, `d_down`, `d_shoes` and `d_swimwear1`. The mapping I read off is 0 and 1 for the menu and location choice and 2 to 6 for office through beach. For categories it is 1 earrings and necklaces, 2 shoes, 3 down, 4 up, 5 dress, 6 flowers, 7 hair and 8 swimwear1. I still need to confirm each constant's value against its declaration, because the whole change relies on them being identical.

I could introduce a local enum or a private set of constants inside this panel. That would duplicate the source of truth, and the two copies could drift apart. Referencing `Girl` and `View` directly keeps one definition, and it is what `View.m_currentScene` comparisons elsewhere should be using anyway. I'll leave the dictionaries as `Dictionary<int, ...>`, since changing their key types would spread beyond this file.

A few quirks need care. `md_scale_girls_scenes[2] = 1.1f` appears twice. That duplicate is harmless, so I'll write the shoes entry once and keep flowers (6) at its own 1.1. The resulting key set must stay 5, 4, 3, 1, 2, 6 and 8 with the same values. The marriage sprite list named `ml_v_marriage_perch1` is stored under category 8, which maps to `d_swimwear1`. That naming is unclear, but the key must stay 8, so I'll use the constant that equals it rather than guess at a better one. Hair stays absent from the scale table, because its branch always uses scale 1. The doc comments on `md_maxi` and `md_scale_girls_scenes` currently cite numbers, so I'll rewrite them to say "office to beach", "main menu and location choice" and "hair".

Nothing outside this file should need to change, provided the constants already hold these values. The `Update` guard's order of conditions, the fixed girl position and every float limit stay as they are.

A test should check that after `Start` runs, `md_maxi` and `md_v_girls_scenes` have exactly the keys 2 to 6. Each inner dictionary should have the same keys and float values as before, and `md_scale_girls_scenes` should hold the seven entries above. It should also check that entering the main menu or location choice deactivates `obj_cupboard`, and that entering each outfit scene shows the hair category without throwing. The beach swimwear and marriage flowers special cases should still pull from `ml_spr_swimwear` and `ml_spr_flowers`.